The solution workflow cannot be handed to code that asks a workflow about its dosing head, although the automated dosing workflow is getting that ability. The solution-related enumerations also cannot express several solute weight sources, formula kinds and workflow states that callers now need to report or compare against. Both gaps should close without changing the meaning of any value in use today.

Today ISolutionWorkflow derives only from ISampleChangerWorkflow<SolutionWorkflowState>. The solute weight source enum ends at Manual, the formula enum ends at DilutedStockSolution = 1, and SolutionWorkflowState ends at Paused. I want the solution workflow to also derive from the dosing-head information provider interface that IAutomatedDosingWorkflow is adopting. That way consumers can query either workflow through one abstraction instead of special-casing each type. I refer to it as Fundamentals.Dosing.IDosingHeadInformationProvider, which probably resolves through the enclosing namespace. Every class that implements ISolutionWorkflow then has to supply the provider's members, and those implementations still need a look.

For the enums, I append members after the existing last one so current ordinals stay the same. That matters if the values are stored or compared numerically. The formula enum already uses explicit numbers, so I continue with explicit values 2 through 7 rather than leave them implicit. The state and weight source additions are implicit and follow the old last member. Any switch over these enums that throws or has no default case needs checking, because it will now see unhandled values. A test should pin down that existing members keep their numeric values, that the new names parse, and that a solution workflow instance can be used as a dosing-head information provider.